The profile-building and connect/disconnect code in the MBN wrapper is hard to read. The string that holds the generated WWAN profile XML is called `promoString`, which says nothing about what it holds. It appears in the XML builder, in the debug log call, and in both the update and create branches of `ProfileUpdate`. The connect and disconnect paths also declare an out variable `ProdName` that is never read, and this draws compiler warnings. Please clean these up so the names match their purpose and the unused locals go away. Behaviour must stay exactly the same.

Today `ConstructProfileXML` declares a local `promoString` and assigns it one of two `string.Format` templates over an `MBNProfile` XML document. Which template it uses depends on whether `apn` is empty. It then logs the result at debug level and returns it. `ProfileUpdate` has its own `promoString` local. In the update branch it fills that local from `ConstructProfileXML` and passes it to `pMbnProfile.UpdateProfile`. In the create branch it passes it to `iMbnProfileMgr.CreateConnectionProfile`. The name reads like a promotional string. Someone reading `UpdateProfile(promoString)` has to trace back to find out it is the whole profile XML. That is the only real problem: naming.

I'll rename the local to `profileXml` in both methods. The method that builds it is already called `ConstructProfileXML`, so the name fits the existing vocabulary. Each method declares its own local, so the two renames are independent and nothing shadows anything. The comment in `ConstructProfileXML` about placeholder indices ({7} versus {8} for iccid, because apn takes {4} in the other template) talks about the templates, not the variable, so it needs no edit. I won't touch the template text, the format arguments, or the log message "[CM] New XML profile ... prepared, going to update". The log output must stay byte-identical.

The second cleanup is in the connect and disconnect methods. Both call `this.GetConnectionState(out string ProdName, out MbnApi.IMbnConnection connection)` inside an `if` condition. `ProdName` is never read afterwards in either method. I could drop the out parameter entirely or add an overload without it. That would change the signature of `GetConnectionState`, and other callers may rely on it, which I'd need to check across the project. A discard, `out _`, says exactly what I mean without touching the callee, and it removes the unused-variable warning. `connection` stays as a named out variable because the code tests it against null and then uses it to connect or disconnect.

Edge cases are limited because nothing changes at runtime. The short-circuit order of the conditions stays the same. In connect, the state check comes first, then `null != connection`, then `connection_profile != string.Empty`. In disconnect, `valid_adaptor` comes first, then the ACTIVATED check, then the null check. So `GetConnectionState` is still called, or skipped, exactly as before. One thing to confirm is that no other local in those methods is named `_`. If one were, `out _` would bind to it instead of discarding. I also need the project's C# language version to support discards. It already uses inline `out` declarations from the same language generation, so it probably does.

Nothing else in the file needs to change for this. It is worth searching the project for any other `promoString` occurrences, for example in other classes or in comments, so the naming is consistent. Since the old name was a private local, no public API moves. Reflection-based tooling cannot see locals anyway.

For tests, I want to pin down that `ConstructProfileXML` returns the same XML as before for both the empty-apn and non-empty-apn paths, including the iccid placement difference the comment describes. A snapshot comparison of the formatted output would catch any accidental edit to the templates. For connect and disconnect, tests against a stubbed connection state should confirm three things: connect is only attempted from DEACTIVATED with a non-null connection and a non-empty profile name, disconnect only runs when ACTIVATED with a valid adaptor, and the return value is 0 otherwise.